Nothing checks that a player's profile survives losing the local preferences. The game also saves the profile to a cloud file, and the next run should restore it from there. I want a regression check that a known high score reappears on the difficulty panel after the local prefs file is deleted.

As I understand it, the title screen writes the profile to the cloud file as well as the local PlayerPrefs, and LoadCloudSave reads it back on the next launch. Other tests here probably drive the host with scripted input and a `look` dump, but none covers this round trip. A regression could go unnoticed: the title might stop saving to the cloud, or LoadCloudSave might stop feeding the high score to the difficulty panel. The first run would still look fine, because the local prefs hold the score.

I'll test it end to end through HostRun rather than calling LoadCloudSave directly, because what matters is the score the player sees. Both runs must share one directory from HostRun.NewDir, so the cloud file written by the first run is still there for the second. The first run is seeded with a PlayerPrefs.txt holding HighScore=int:323 and a matching TotalScore. The same input script of waits and C presses reaches the panel both times. I delete the prefs file between runs, and then assert that the second run's output contains the label "323". With the prefs gone, that label can only come from the cloud file. The waits in the script may need adjusting if the menu timing turns out tighter than I expect.